The chart code calls shared helper routines through the unclear name tcwxo with opaque method names like cwnai and cwndp. This makes disposal, colour conversion and font creation hard to read and maintain. The calls should read by their purpose instead.

In FreeDrawData the four text buffers, m_textBuffer1 through m_textBuffer4, are released through tcwxo.cwnai. Nothing at the call site says that this is a tolerant dispose. The same helper is used elsewhere to dispose a stream the map owns. Sibling calls such as cwndp for colour conversion, cwndl for building fonts, and cwnan and cwnam for Smith grid line types are just as opaque. I want these call sites to go through ChartExtensions with descriptive names like SafeDispose, ColorToRD, ToFont, Toggle and OrientationIndexAlt.

Behaviour must not change. SafeDispose has to keep the null tolerance and semantics of cwnai, because the buffers may not be allocated when FreeDrawData runs. I keep the call order the same: buffers 2, 4, 1, 3, between the list proxies. Every other cwnai caller across the project moves to the new name as well. A test should call FreeDrawData on an axis whose buffers were never created, and then call it twice, and confirm that no exception is thrown.